When the object list is rebuilt, the code that carries a community's expanded state and an entry's visited flag over from the previous list looks up the same key twice and casts twice, which makes it hard to read. Make it clearer without changing behaviour.

When a community is rebuilt, the code checks whether old[community["Url"]] is a MixiObjectComponent, then indexes old again and casts to copy Expanded. Entry creation does the same for Visited: a null check on old[entry["Url"]], then a second lookup and cast. Both do the lookup twice, and `old` is probably a non-generic collection. I'll do each lookup once into a local. For the community I use `as` with a null check, which matches the old `is` test exactly. For the entry I keep a direct cast and then a null check. A missing key still gives null and skips the copy. An old value that isn't a MixiObject still throws on the cast, as it did before. Switching to `as` there would quietly change that, so I keep the cast.

This fits with tidying the test helper's bare BindingFlags number and dropping unused usings elsewhere. A test should pin that Expanded and Visited survive a refresh of the same page.